Two title-screen tests are still skipped because of open bugs. First, choosing the review entry on the title brings up a confirmation prompt, but pressing Return there never goes on to open the store page. Second, a key held into an app suspend and let go while the app is away still counts as held after the resume and keeps moving the title cursor. Both should work: Return confirms and opens the store review, and the first frame after a suspend starts with no keys held.

The review test stops in phase 81: Return in the prompt reached by kakin_chk_ctrl with selSys 1 never gets to review_jump_set. My reading is that kakin_sub_ctrl reads the prompt cursor, which is app.selAsk, but the title flow leaves selAsk at a value above 1, so no "yes"/"no" item is selected and Return does nothing. Rather than making every caller set up the cursor, I want kakin_sub_ctrl itself to see a selAsk above 1 on entry, set it to 0 and call sel_ctrl_init(app, 0, 0, 2), so the cursor starts on "はい". Callers that already leave a valid selAsk keep their behaviour. Once the store URL opens, the flow goes through a press screen, so the test needs one more Return before it waits for "はじめから".

For suspend, the old test moved the player into a pause by calling OnApplicationPause through reflection, advanced Time by 10 seconds, dropped RightArrow from Held, and then checked selNum. That let the key be released outside any real frame, which does not match how a paused device behaves. I would rather have the player harness model the pause (probably a Pause helper that advances time with no frames run), keep the key held the whole time, and check state after one Frame. The fix on the game side probably belongs where suspendTime is turned into a startGameTime shift, so that the same frame also clears the key state; where exactly still needs a look.

The test should first check that joy is non-zero while RightArrow is held, then after the pause and one frame check that suspendTime is 0, that startGameTime moved forward by between 9900 and 10200, that joy is 0, and that gamPha is still 7.